Two desktop window classes in the Launcher each define their own private routines for fading the background glass and the watermark in and out. Code that holds a reference to the shared base window cannot trigger these animations. We want glass and watermark show/hide to be callable through the common base type, with each window keeping its own animation behaviour.

Today this window has private ShowGlass(speed, autoHide, delay), HideGlass(speed, delay), ShowWatermark and HideWatermark. They build a DoubleAnimation from the current GlassOpacity or WatermarkOpacity toward a target: 0.25 for glass, 1.0 for watermark, 0.0 when hiding. Each animation runs for the given speed in milliseconds and is started on a storyboard. The other desktop window has the same four methods with the same signatures, but it animates GlassBackground and UEDesktopWatermark directly. Because all eight methods are private, only the owning class can call them. That probably explains why callers elsewhere duplicate the logic or cannot reach it.

I'll make them protected overrides of abstract or virtual members on the shared base window class, which still needs to be added. I am not merging the bodies into one base implementation, because the two windows animate different targets, so polymorphism fits better. The signatures must match exactly, including parameter order for autoHide and delay. Whatever base-class code starts these animations needs a look. A test should confirm that calling through the base type reaches each window's own animation.